The ValidateUbicaciones rule in XmlRuleValidator is hard to read and review. Its locals have generic names like sectionNode, firstCount, secondCount, itemCount and itemNode, and the lookup keys are all StringPool indices, so nothing says which node is which. Paired with ValidateUbicacion, whose parameters are called node and level, it is easy to misread the integer passed per location as a nesting depth. Maintainers want the names to follow the domain terms (carta porte, origen, destino, cantidad transporta, ubicación), and the validation behaviour must stay exactly the same.

ValidateUbicaciones selects one section node and counts three node sets under it. The rules then use those counts. With hasTransporteFerroviario, it adds a message when the first count is zero and another when the second count is below 5. For autotransporte, marítimo or aéreo, it adds a message when either of the first two counts is below 1. It then loops over every location node and passes the third count to ValidateUbicacion. Inside ValidateUbicacion that integer is called level. It only decides whether the attribute at StringPool.GetString(193323) is required (count > 0) or should be absent. So it is a count of "cantidad transporta" entries, not a depth, and the name misleads.

I'll give everything its domain name: cartaPorte, origenCount, destinoCount, cantidadTransportaCount, and the loop variable ubicacion. In ValidateUbicacion, node becomes ubicacion and level becomes cantidadTransportaCount, so both sides read the same way. I considered adding a comment beside each StringPool call instead, but the local names already carry the meaning wherever the values are used, and comments would drift. I'm keeping the change to names only. No conditions, thresholds, format arguments or StringPool indices change, so the messages are built exactly as before, including the order of origenCount and destinoCount in the combined message. The null handling also stays as it is: nothing checks whether the section node was found before calling SelectNodes on it.

Because the behaviour is meant to be identical, a useful test feeds a few sample documents through the validator before and after the rename and compares the accumulated messages. The samples should include a ferroviario document with fewer than 5 destinos, an autotransporte document missing an origen, and documents with and without cantidad transporta entries. This pins down that the rename stays purely cosmetic.